Activating power-up cards can crash the game. If a card is activated when no runtime level exists (GameLevelRuntime.self is null), the analytics event and the freeze and unfreeze of the background throw null reference errors, even though the column handling right next to them already guards against a missing level. The leveller and unblocker cards can also index past the last column when the pivot column is near the end of a level. I want these cards to work safely in both situations. They should do nothing for a missing level and stop at the last column.

When a card activates, the code sends a GameAnalytics design event that includes GameLevelRuntime.self.mCurrentLevelData.name, and it does this without checking that self exists. The freeze branch then calls Freeze on the background through GameLevelRuntime.self.backgroundContainer. This happens just before the block that is guarded by `if (GameLevelRuntime.self != null)`, and a comment there even admits that a runtime level has to exist. The deactivation path has the same problem with Unfreeze. So whenever a card is used without a runtime level, for example from the editor or while a scene is being torn down, it throws, and the guard on the columns never gets a chance to help.

The fix that follows the code's own pattern is to move the background Freeze and Unfreeze calls inside the null-check blocks that already exist, and to put the analytics call behind the same check. I could fall back to a placeholder level name for analytics instead. But an event without a real level would probably just add noise, so skipping it seems better. The camera Freeze and UnFreeze calls go through Camera.main, not the level, so they stay where they are.

The second issue is with the leveller and unblocker windows. The pivot index is clamped to at least 5, and the loop runs from pivot − 5 to pivot + 5. There is no upper bound, so when the pivot sits within five columns of the end of the level, columns[i] goes out of range. One option is to clamp the pivot from above, which would shift the window left and keep it eleven columns wide. That changes which columns get affected, though, and it still breaks for levels shorter than eleven columns. Adding `i < columnsLength` to the loop condition is the simpler bound: the window just ends at the last column. rLevellerCounter then counts fewer than eleven entries. I need to check that whatever later reads leveller_columns_ and unblocker_columns_ copes with slots that were never filled. It probably iterates over the full array and could hit null entries. The comment above the clamp should also be updated to describe the new upper end.

Related work elsewhere adjusts the camera's right-hand limit so it uses (columnsLength − 1) × 1.04. That fits the same off-by-the-end theme, but it does not need anything from this file.

For tests, I would check three things. Activating and then deactivating the freeze card with GameLevelRuntime.self null should throw nothing and send no analytics event. With a pivot near the last column, the leveller and unblocker loops should touch only indices below columnsLength. With a pivot in the middle, exactly eleven columns should still be affected, as before.